In the settings window, the end-to-end encryption checkbox shows the text of the explanatory E2EE note where its own label belongs, and the note label beside it is left without its localized text. Each control should show its correct translated text, so the option and its note read sensibly in every language.

The localization routine in the settings form sets each control's Text from getElementTranslation("settings", key). Today the entry for checkBoxE2EEncryption uses the key "labelE2EE". That key's name points to the labelNoteE2EE control, not to the checkbox. So the note text lands on the checkbox, and the note label probably keeps whatever its designer default is. The fix is to point that assignment at labelNoteE2EE. It keeps the same key, which matches the label's name. I could instead keep the checkbox line and add a second one for the label, but the key only fits the label.

I still need to check whether the checkbox has its own translation key. If it does, it needs its own assignment. If not, it probably keeps its designer text. I also need to confirm that every language file defines "labelE2EE". A quick check should open the settings form in a non-default language and confirm the note label shows the translated E2EE text.